The battle test helpers replace the game's talk managers with fresh ones right after `Game.Start()`. That hides whatever the real startup produces, so the battle tests no longer run against the game as it ships. They should run against the started game unchanged. The kill-count test should also have enough time to reach ten kills.

Right now `StartFirstBattle` and `StartMap` call `Game.Start()` and then overwrite `SceneTalkManager.instance` and `RoleTalkManager.instance` with freshly constructed managers. The tests therefore never see the instances the game itself creates, so a broken startup path for those managers would go unnoticed. I'll drop both overrides and rely on `Game.Start()`. That probably means startup now sets them up properly, which is worth confirming before trusting the tests. I'd rather do that than keep a test-only reset: the reset also hides failures in loading shipped data. The new data test that walks every `StaticGameData` table and asserts each one is non-null, and each collection-typed one non-empty, fits the same aim.

With real managers and data in play, reaching ten scene kills under `HoldFire` can take longer, so I'll raise the limit from 60 to 150. The test still asserts exactly 10 `SceneKills` afterwards, so a too-generous wait cannot hide overshooting. In the rules test, a killed zombie may also end in `UnderGround`, so that state should be accepted alongside `Dying` and `DieBlasting`.